Barcodes that contain the digits 7 or 8 render with wrong bar patterns, so scanners fail to read them or read the wrong value. Printed EAN/UPC-style symbols need to encode every digit correctly on both the left and right halves.

The encoder builds `leftOddCodes`, `leftEvenCodes` and `rightCodes` as tables mapping each digit to a seven-module string. For '7' the table holds 0000101 and for '8' it holds 0010001, in both `leftOddCodes` and `rightCodes`. Each of those strings has only two dark modules. Every other odd-set entry visible here, such as 0100011 or 0001011, has an odd count, so these two break the parity rule that scanners use. The standard odd-set patterns are 0111011 for 7 and 0110111 for 8, and I am correcting exactly those entries.

`rightCodes` stores the same strings as `leftOddCodes` for the other digits shown. So the renderer probably inverts them when drawing the right half, and the fix belongs in both tables rather than in the rendering logic. I also want to check the `leftEvenCodes` entries for 7 and 8, since the same kind of mistake may be there.

A test should encode a known value with 7 and 8 in both halves and compare the full module string against the reference. It should also check that every odd-set entry has an odd number of dark modules.